At the end of a fight, when a character is left on low HP, the pop-up bark pulls its text from the wrong entries in the localization table. The dialogue for these barks has been rewritten and moved to a new block of string IDs, but the bark code still points at the old ones. The spirit in particular now has three lines instead of five. Every playable character (spirit, Kalig, Eria, Jasker, Zaar, Carissa, Darius, Falon) should show its own current low-HP lines again, the same way on both end-of-fight paths.

In `BarkManager`, the end-of-fight low-HP logic fills `endFightLowHpPopups` with string keys for whichever character `ScriptShadows.is_player` reports. There is one branch per character, and each is guarded by `this.endFightLowHpPopups.Count == 0`, so only the first match fills the list. The same sequence appears twice: once nested a level deeper, once a level shallower. Both are followed by a check on `endFightLowHpPopups.Count != 0`. Right now the keys sit in the `#157xx` range. Zaar has `#15700`–`#15702`, Carissa `#15703`–`#15705`, the spirit five keys `#15706`–`#15710`, and then three each for Kalig, Eria, the archer (Jasker), Darius and Falon, up to `#15725`.

The problem is data, not logic. The rewritten lines probably live in a new contiguous block starting at `#16400`, with three lines per character. The spirit's set has dropped from five to three, and that shifts every later range down by two compared with the old layout. The new keys follow the same character order as before: Zaar `#16400`–`#16402`, Carissa `#16403`–`#16405`, spirit `#16406`–`#16408`, Kalig `#16409`–`#16411`, Eria `#16412`–`#16414`, archer `#16415`–`#16417`, Darius `#16418`–`#16420`, Falon `#16421`–`#16423`. I still need to confirm in the string table that those keys exist and belong to the right speakers. Otherwise I'd only be swapping one set of wrong text for another.

The code suggests a tidier route. Both copies are identical, and the keys are nearly arithmetic, so I could pull the branches into one helper that works from a base ID and an offset per character. I'm not doing that here. Branch order in the code (spirit, Kalig, Eria, archer, Zaar, Carissa, Darius, Falon) doesn't match ID order (Zaar first). Any offset table would need care, and it would hide the literal keys that writers and translators search for. The narrow fix is to rewrite the literals in place, in both copies, keeping the guards and branch order exactly as they are. A shared helper can come later as its own change.

Edge cases. Because of the `Count == 0` guards, the first character that `is_player` matches still decides which lines are used, and that doesn't change. The spirit list now has three entries instead of five. Whatever reads the list after the `Count != 0` check probably picks by index or at random within `Count`. I should look at that to make sure nothing assumes five entries for the spirit or a fixed size in general. I also need to check whether `endFightLowHpPopups` is cleared between fights. If it isn't, a stale list built from the old keys could carry over within a session, though after a restart it will be built fresh.

No other code should need changing if the localization table already has the new block. I'll still search the project for any other place that uses the `#15700`–`#15725` keys, such as a debug menu or a second bark path. Otherwise the old lines could keep showing up somewhere. Whether the old entries can be deleted from the table is a separate content question.

A test should set each playable character in turn, trigger the low-HP end-of-fight path, and check that `endFightLowHpPopups` holds exactly the three expected keys. It should do this for both copies of the logic, so the two paths can't drift apart. A second check should confirm that every key from `#16400` through `#16423` resolves to non-empty text in each shipped language, and that no remaining code still points at the retired `#157xx` keys.